Sending the dataplane piece to the vault fails every time before any request goes out. The call stops while the Authorization header is being set, so the data never reaches the vault. The request should go out carrying the token header exactly as composed.

Right now the code puts the refresh token, access token, fake id and piece name into one Authorization string and passes it to DefaultRequestHeaders.Add. Add checks the value against the Authorization format, which expects a scheme followed by credentials. A value like "application/json: {refreshtoken = ...}" does not parse, so Add throws a FormatException before PostAsync runs. The comment next to the call suggests that failure probably ends up as the generic connectivity message, which hides the real cause. The server expects this value, so changing the string is not my call here. Switching to TryAddWithoutValidation sends it verbatim.

TryAddWithoutValidation returns a bool that I am not checking. I need to see whether `http` is reused across calls. If it is, a second value would be appended to the header, and a per-request header would be cleaner. Other places that build this header the same way probably need the same fix. A test should confirm the request reaches the endpoint with the Authorization value byte-for-byte as built and that no exception happens before sending.